Several things misbehave during play and in the tutorial. Tapping a piece on a touch screen often does nothing, though clicking the same spot with a mouse works. The arcade and flash timer bars never turn properly green as they fill. In the tutorial, the highlighted pieces do not blink red as intended, and the second highlighted piece copies the first one's colour. Reshuffling a grid that has no moves does not reliably stop the background piece generation. Touch should select and merge exactly as a click does, the bars should shade smoothly from yellow to green, and the tutorial highlights should blink in step.

Touch is the most visible problem. Every touch branch in the tutorial states passes the full `Vector3` from `Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position)` to `BoxCollider2D.bounds.Contains`. That point carries the camera's z, and the collider bounds probably sit flat at z 0, so the test can fail even when the finger is on the piece. The mouse branches already build a `Vector2` from x and y. Casting the touch point to `Vector2` makes both paths test the same thing. The same cast goes into the input processing code, which also gains a `TouchPhase.Began` guard there, and I will fix the comment that says the touch branch passes the full world point.

Next, the reshuffle in STATE_RANDOMISE calls `StopCoroutine(m_GameGridManager.GeneratePices())`. That call creates a brand-new enumerator. The `IEnumerator` overload of `StopCoroutine` only stops the exact instance that was started, so the running generation is never stopped. I could switch to `StopAllCoroutines`, but that would also kill any unrelated coroutines on this behaviour. The string form would need the method to live on this behaviour, and it lives on the grid manager. Instead I will keep the enumerator in a field (`m_GeneratePieces`) when the start state launches it, and stop that same instance later. Stopping a coroutine that has already finished is harmless. I still need to check that the randomise state can never run before the start state has set the field, because passing null would be a problem.

For the timer colours, once `fillAmount` reaches 0.5 the lerp factor is `fillAmount/4.0f`. That factor only runs from 0.125 to 0.25, so the bar stays mostly yellow even when full. Remapping with `(fillAmount - 0.5f) * 2.0f` sends the upper half onto 0 to 1, so the colour reaches pure green at full. The same fix applies to both `m_ArcadeTimer` and `m_FlashTimer`.

The tutorial blink checks `m_Timer <= 0.01f` right after `UpdateTimers(m_Timer, 1.2f)`. On the frame the clock runs out, `UpdateTimers` sets it back to 1.2, so the value seen after the call probably never comes near zero and `m_Color` rarely or never flips. Testing `m_Timer == 1.2f` catches exactly that reset frame. Exact float equality is fine here because the value is assigned from the same 1.2f constant, not computed. I will update the comment to say why the check is written this way, and apply it in all three tutorial steps.

The colour easing has copy-paste slips. `gp2` lerps from `gp1`'s current colour, and `gp6` lerps from `gp5`'s, in both the red and the unselected branches. Each piece should ease from its own colour; otherwise the last piece just trails its neighbour. The lerp factor stays at one `Time.smoothDeltaTime` per call.

Other fixes travel with this work. The grid manager now destroys `piece.gameObject` instead of just the component. The spawning draw is fixed so it no longer overwrites the level and can pick the last list entry. When the user is not signed in, the high-score post waits for the sign-in attempt to answer, whatever its result, before reporting. A test should drive a real touch at a piece position and check that it selects and then merges, just as a click does, ending back in GAME_STATE_WAIT_FOR_SEL with the expected score. Another test should check that a grid of all one level is drawn again and ends up using levels 1 through 4. If it is practical, I would also like a check that the tutorial highlight actually flips after the 1.2 s interval.